In the settings window, the Save and Load buttons are hidden in some situations. Their keyboard shortcuts still open the save window anyway. When a button is hidden, its action should do nothing. Otherwise players can save or load where the game does not mean to allow it.

Today LoadGame and SaveGame only check whether the Button component on Ptr_LoadBtn or Ptr_SaveBtn is enabled. They then play sound 12 and open Window_Saves through SaveWindowClass.Load. Hiding a button probably means deactivating its GameObject, which leaves the component's enabled flag as it was. A key press reaching these methods therefore still passes the check. The fix is to also require activeSelf on the button object before anything happens.

I could instead disable the Button component wherever the buttons get hidden. That spreads the rule across every place that hides them, and it is easy to miss one. Checking at the entry point covers the click path and the key path together. A button that is active but has its Button disabled still stays blocked.

A test should open settings where Save and Load are hidden and press S and L. It should then check that Window_Saves does not become active.